The alarm-clock and LMS-check code in this file has three gaps. Setting an alarm clock with no repeat interval fails, probably with a null-reference exception, instead of being accepted or rejected cleanly. Disabling an alarm clock accepts an id equal to MaxAlarmClockSettings, even though setting one rejects it. The loop that waits for the LMS service opens a service handle on every retry and never releases it. Interval-less alarms should validate normally, both alarm-clock entry points should agree on valid ids, and the wait loop should not leak handles.

In the SetAlarmClockSettings validation, the long condition reads alarmClockSettings.AlarmInterval.Days, .Hours and .Minutes without checking AlarmInterval first. AlarmInterval is not compared against null here, yet it may legitimately be null, probably for an alarm that does not repeat. The fix is to range-check the interval only when it is present and to skip those checks when it is null. The Id, NextAlarmTime.Year and password checks stay exactly as they are. I do not want to reject a null interval, because that would block a valid single-shot alarm.

DisableAlarmClockSettings accepts an id when alarmClockSettingsId > MaxAlarmClockSettings is false. That means it lets through an id equal to MaxAlarmClockSettings, which the set path already rejects with Id >= MaxAlarmClockSettings. I will change the bound to >= so the valid range is the same for both calls and an out-of-range id returns WsManInvalidInput instead of reaching the firmware. A test should check that MaxAlarmClockSettings - 1 passes validation while MaxAlarmClockSettings and -1 return WsManInvalidInput. It should also check that a settings object with a null AlarmInterval gets past validation, and that one with Hours of 24 or Minutes of 60 is still rejected.

In the LMS wait loop, a new ServiceController(LmServiceName) is created on each pass up to CheckForLmsRetries and never disposed. ServiceController is disposable, so I will wrap it in a using block. Breaking out of the loop from inside the using still disposes the controller, so the early exit on Running works the same as before. The same pattern shows up in another LMS polling loop, which should get the identical treatment. Any remaining bare new ServiceController(...).Status calls elsewhere still need a look.